Buying either weekend offer grants the bike, cash and energy and saves the data, but the garage screen that is open keeps showing the offer as if nothing had been bought. The garage should update right after a successful purchase of either offer, so the player does not see a sale they have already claimed. Leaving the screen should also cleanly stop purchase and product notifications from reaching the game.

In the purchase-success handler, the SpecialOffer1 and SpecialOffer2 cases grant the rewards, call User.WeekendOffer_SetPurchased and User.SaveData, and then track the analytics event. Nothing tells the garage GUI, so the offer UI stays as it was until the player rebuilds the screen. I will have both cases call GUI2D.Instance.garageGUI.OnWeekendOfferPurchased() after saving. That call needs a null check, because the purchase may finish while the garage is not loaded, for example in another scene. The garage method itself probably still has to be written or checked, so it hides or refreshes the offer from the saved state. I choose a direct call over a new event because the handler already reaches into GUI2D.

OnDestroy detaches only OnPurchaseSuccess from PluginManager.iap. If OnPurchaseFailed and OnProductsArrived are also attached, they would still point at a destroyed Game. I will detach both of them too. A test should buy each weekend offer from the open garage and check that the offer is gone at once. It should also check that reloading the scene logs no errors from stale handlers.